The check that lists calculation result files still displayed in the view fails when the view contains a layer that has no shapefile behind it. That layer has no associated file, so the check breaks. Layers without a shapefile should simply be skipped, so the user still gets the list of open result files.

The nested loop walks archCALC and, for each file, every entry of SAIGView.Capas. It compares the root name of SAIGView.Capas(j).ShapeAsoc.Archivo with the root name of the result file. When it finds a match, it appends the short path to SinResultados and exits the inner loop. The code assumes every layer has a ShapeAsoc. A layer with no associated shapefile has ShapeAsoc set to Nothing, and reading .Archivo on it throws. Other code in the project already guards with IsNothing(...ShapeAsoc) before touching the file name, for example the helpers that pick infrastructure or shape layers.

I'll put a short-circuit null test in front of the comparison with AndAlso, so the name comparison never runs for such a layer. Wrapping it in a separate If would also work. AndAlso keeps the single-condition form and the Exit For logic as they are, which makes it the better fit here. The loop bound of 0 To Capas.Count stays as it is, matching the other loops over this collection. A test should load a view with a layer that has no shapefile plus an open result file. It should check that no exception is raised and that the result file still appears in SinResultados.